The Brazilian Portuguese language pack no longer builds or loads cleanly with the rest of the plugin. Its registration routine still calls translation registrations for a handful of mods: the API, Revenant, Grimora, Magnificus, Weltemex's Sigilarium, Bitty's Sigils, P03 in Kaycee's Mod, CyriRia Lobotomy, Small Tweak Borne and Life Cost API. Those registrations can't be carried by this language at the moment. The pack should register every other mod's translations as it does today, skip those ten, and compile without ambiguous references. The goal is a working pt-BR option, not one that breaks the whole plugin.

Right now `RegisterTranslations` in `BrazilianPortugueseLanguagePack` is a long fixed sequence of `XMod.RegisterTranslations()` calls, one per supported mod. It runs when the Brazilian Portuguese entry registered with `MultilingualTranslationRuntime` is activated. Ten of those calls are the problem: `APIMod`, `RevenantMod`, `GrimoraMod`, `MagnificusMod`, `WeltemexsSigilariumMod`, `BittysSigilsMod`, `P03InKayceesModMod`, `CyriRiaLobotomyMod`, `SmallTweakBorneMod` and `LifeCostAPIMod`. Elsewhere the plugin is dropping hard references to other mods' assemblies, such as the `Infiniscryption.P03KayceeRun` imports in the Traditional Chinese pack. So these per-mod classes probably can't be resolved for this language any more, or they pull in types the build no longer has. I still need to confirm which one it is for each class.

I could wrap each call in a presence check or a try/catch. That doesn't fix a compile-time reference, though, and it would leave dead pt-BR entries that nobody maintains. So I'm dropping the ten calls outright. Each language keeps its own list: Spanish and Traditional Chinese are being trimmed to different sets. That means I shouldn't copy another file's list here. `OriginalModifiedMod` and `UndeadTempleINKCMMod` stay in this pack even though Spanish drops the first and Traditional Chinese drops the second. Everything else keeps its relative order, so any later registration that happens to depend on an earlier one behaves the same as before.

This file probably also imports `System.Diagnostics`, as the Traditional Chinese pack does, alongside `UnityEngine`. That makes a bare `Debug` ambiguous. I'll add a `Debug = UnityEngine.Debug` alias so any logging here resolves to Unity's logger without touching each call site. The `Language` enum members are being renamed in the plugin class, for example to `Language.BrazilianPortuguese`. I still need to check whether this file refers to those members anywhere.

The known trade-off is that players with the dropped mods installed get no Brazilian Portuguese text for them; those strings fall back to whatever the runtime shows for untranslated text. A test should show that the project compiles. It should also show that switching to Brazilian Portuguese runs `RegisterTranslations` and `PostRegisterTranslations` without missing-type or ambiguous-reference errors. Finally, it should check that a card from a still-listed mod, say `AllTheSigilsMod` or `DinoMod`, still shows its pt-BR text.